Fetching the current month's unit mapping results drops a result dated exactly the first of the month at midnight. The delete for the same period does remove that row, so the two disagree. The fetch should include that boundary row too, so both operations cover the same set of rows.

The lookup builds Data as the first day of the current month, which has no time part and so is midnight. It then filters ResultadoMapeamentoUnidade by Unidade.OID, Unidade.Tipo, and MesAno strictly greater than Data. A row whose MesAno is exactly that midnight instant is therefore skipped. The existing comment says the delete above removes such a row, so the read covers a smaller set than the delete. The smallest consistent fix is to make the read inclusive with greater-than-or-equal, which matches the delete's treatment of that instant. Making the delete strict instead would leave boundary rows in place that nothing reads, so I don't want that. I'll also rewrite the comment so it no longer describes the mismatch.

A test should insert one row at exactly the first of the month at 00:00 and one slightly later, and check that both are returned. A row from the previous month's last instant should still be excluded. If MesAno is stored with ticks or a time zone, that equality may behave differently, so that is probably worth a look.